The validators, executors and shields use cryptic local names like dc, dpRV, cm, sd, isv and str, plus a misspelled assemblyExecuorData. They make the code hard to read and review. The locals should get descriptive names while behaviour stays exactly the same, so maintainers can follow what each variable holds.

In GetCommand the stored-procedure validator builds a SqlCommand called dc. It sets CommandText to storedProcedureName and CommandType to StoredProcedure. It adds an "@@Parameter1" parameter with a null value. Then it adds a parameter named dpRV for "@@RETURN_VALUE": Int, size 4, precision 10, direction ReturnValue. It returns dc. The names tell a reader nothing, and the same habit runs through the sibling classes. There a cache manager is cm, a cache key is name, a StringDictionary is sd, a resolved path is str, and a variable is misspelled as assemblyExecuorData. I rename these locals by role: command and returnValue here, then cache and key, values, validator, filePath, data and assemblyExecutorData.

I leave the parameter names, method signatures, string formats and cache keys alone. Callers and the stored procedure depend on them, and this is a readability pass only. Since the renames are purely local, the compiler catches any slip. In the shield's GetScriptShield, returning the cast directly is equivalent to the old temporary. Existing tests should pass unchanged. A useful check is that GetCommand still yields a command with both parameters, named and configured as before.